The "Show tips at startup" option does nothing today. A user who has it ticked, as a new user does by default, gets no tip of the day when the program starts. The program's start should end by setting the tip of the day going, exactly once per launch, after the start-up work is done. It should not fire early, while start-up is still busy, and it should not fire twice. Without this the option is a dead setting, and users never see the tips it promises.

The start-up routine ends by setting `InStartup = false`, which releases the background tasks that wait on it. After that it kicks off `MTSettings.Alerts?.AlertManager?.HandeUpdatesAsync()` and then branches on `MTSettings.IsAppLoggedIn`. Nothing on that path starts the tip of the day. So `MTSettings.ShowTipsOnStartup` can be true and still nothing happens. There is a `ShowStartupTipOfTheDay` routine that logs "ShowStartupTipOfTheDay: Initiating", and the cause is simply that the start never calls it.

I will call it directly after `InStartup = false`. Placing it earlier would risk showing a tip while login and layout are still in progress. It would also risk colliding with the tasks held back by `InStartup`. Hooking it onto the main form's shown event or a similar UI event is the other route the code suggests. That could fire more than once, or fire on paths that never finish the start. Placing it at the one point where start-up is declared over gives a single call per launch. I still need to check that the routine itself honours `ShowTipsOnStartup`. The call sits before the `IsAppLoggedIn` branch, so I also need to check what the routine does when nobody is signed in.

This needs a real launch, so the test is an end-to-end one. It signs in a vendor user named "tips" with `RememberPassword` set and saves it, so the child process signs in unattended, as in the existing second-launch test. It copies the user's system settings file to `MTSettings.UserLocalDataPath` when the two paths differ. It also copies Mono's keypair files into the per-user `.mono/keypairs` folder under the user's application-data directory. The child probably needs them to read the saved credentials. The test asserts `ShowTipsOnStartup` is true before starting.

The test launches `PRIRONOR.exe` under mono with `/VENDORURL` and `/NOLAYOUT`, a fresh `TMPDIR` and `MONO_IOMAP=all`. It drains both output streams so the child cannot block. It then polls `MTSettings.LogFileName` every 100 ms, up to 1800 times, until "CheckSyncTime(" appears or the process exits, and kills the process if it is still running. The time-sync entry marks the end of the start. The test then requires that "CheckSyncTime(" was logged and that exactly one "ShowStartupTipOfTheDay: Initiating" appears. This pins down both that the tip is started and that it is started only once.